Importing an archive into an empty database that an earlier release created at an older schema version does not work today, though that database holds no data. Such a database should be accepted as empty, take the import, and end at the latest schema version.

Before importing, IsEmptyAsync decides whether the target holds data by calling CountsAsync and checking that every count is zero. CountsAsync probably counts every table in the latest schema. A database migrated only partway lacks the tables that later migrations create, so counting them probably fails or is treated as non-empty, and the import refuses a database that is in fact empty. I want emptiness judged only against tables that exist at the database's own version. In a single ReadAsync session I read the version with CurrentVersionAsync. I parse the tables from Migrations.All, taking only the first version of them, and count each one, returning false at the first non-zero count.

I leave CountsAsync unchanged, since other callers may rely on its full listing. At version 0 no migrations are taken, so the database counts as empty. I still need to check that the import then migrates the target to the latest version before writing.

The test should migrate a fresh database up to version 1, import the exported folder into it, and assert that its current version equals Migrations.Latest.